The label dictionaries for design document kinds, design section kinds and design fact categories use string literals as keys. Those literals duplicate the const string values declared in the same classes, and doc comments warn that a renamed constant without a matching key update makes IsValid reject the value and Label fall back to "Inne". Keeping the two in sync by hand is fragile. The keys should always follow the constants, so that a rename cannot silently break validation or labels. The comments that describe this hazard should go once it is gone.

Each of DesignDocKinds, DesignSectionKinds and DesignFactCategories declares its values as const strings, such as OpisTechniczny, Urzadzenia and Parametr. Each then builds a Labels dictionary keyed by string literals that spell those same values again. IsValid checks Labels.ContainsKey, and the doc comments say Label falls back to "Inne" for an unknown key. That means the dictionary is the real source of truth for validity, while code elsewhere refers to the constants. The design keeps two copies of every value and only a comment links them.

The cause is nothing more than the literal keys. Today every constant equals its literal, so behaviour is correct now. The trouble is maintenance. If someone changes a constant's value and misses the key, IsValid starts rejecting values the rest of the code produces and Label shows "Inne". The compiler gives no warning. The doc comments on DesignDocKinds and DesignSectionKinds exist only to warn about this.

The fix is to use the constants as the index keys, for example [OpisTechniczny] instead of ["OpisTechniczny"]. Because they are compile-time consts in the same class, this works in the initializer and needs no extra qualification. I considered building Labels by reflection over the const fields, or writing a test that cross-checks them. Reflection adds runtime cost and hides the mapping, and the labels are hand-written Polish text anyway, so each entry must still be written out. A cross-check test would only detect drift that direct references make impossible. Once the keys are the constants, the warning comments are obsolete and I drop them. I keep the DesignFactCategories comment about Labels[c] throwing for an unknown key, because that behaviour still holds.

Edge cases: Inne appears in all three classes and Zakres and Koordynacja in two of them. Each class's own const is resolved inside that class, so there is no ambiguity. The dictionary is a plain Dictionary with the default comparer, and the key values are identical to before. Lookups, ordering expectations and the fallback paths therefore behave exactly as now. Duplicate keys would still not throw at type initialization, because the indexer initializer silently overwrites the earlier entry, as it would today.

The same pattern exists elsewhere in the domain, so I apply it there too. CorrespondenceRanks, CorrespondenceLinkKinds and KeyPointKinds get constant keys. CorrespondenceLinkSources.Priority gets constant patterns instead of literals in its switch. CorrespondenceDirections.FromLetter should compare against LetterDirections.Wychodzace rather than "Wychodzace". I'll check that LetterDirections is reachable from that namespace. While in these files I also strip stale spec and PRD references from comments in the settlement and schedule-guest entities, and drop the "No IsValid here" remark on SettlementChangeKinds.

A test should pin, for each class, that every declared const is a key in Labels and that IsValid accepts it. It should also check that Label returns the expected text for a known kind and "Inne" for an unknown one. For DesignFactCategories it should check that indexing with an unknown key still throws. For the correspondence helpers, Priority should still rank User above Header, RefMatch, Thread and Ai, and give 0 to null.